When the BIM filter of a measurement rule, a selection set or a linked concept is refreshed, the element store does not end up with the elements that now meet the filter's conditions. Today the refresh only drops elements, so the container stays empty or stale until the model is reindexed, and measurement and the state of the "measure" button work on wrong data. After a refresh, each container should hold exactly the elements that meet its current conditions. A linked concept should only draw from its own rule's elements. Removing a rule should clean up its linked concepts consistently.

The detachments of the refresh handlers on the element store name EliminarElementoDeConjuntoDeSelecciónPorUpdateDeFiltroBim and EliminarElementosDeCVLPorUpdateDeFiltroBim. The names match what they are for: on EventoDeRefrescoDeElementosBIM they take elements out of the container and do nothing else. Nothing runs the filter again. A rule or set whose conditions changed is left with fewer elements, or none, and a linked concept loses its elements for good. That is the cause. The store has no routine that rebuilds a container from the current conditions.

I want two worker routines that the refresh handlers can queue as asynchronous tasks. The first works for a filter owned by a rule or a set. It takes filtro.Ancestro as the container and clears it with EliminarElementosDeContenedor. It then goes through ObtenerElementos() and checks CumpleCondiciones(filtro.Condiciones, false). Matching elements go to AñadirElementoAReglas when the container is a ReglaDeMedición, and to AñadirElementoAConjuntos otherwise. The second works for a linked concept. It removes whatever _ElementoPorConceptoVinculado holds for the concept, using a ToList snapshot so the dictionary is not changed during enumeration. It then checks only ObtenerElementosPorRegla(concepto.ReglaDeMedición), also snapshotted, because a linked concept can only measure what its rule already selected. I could add elements in place and skip the clearing, but then elements that stopped matching would never leave. Clearing first and then re-adding is simpler, and it uses the add and remove paths that already keep the indexes consistent.

Both loops check tarea.SeHaSolicitadoCancelación on every pass and stop early. A cancelled refresh therefore leaves a partial container, which I accept because the next refresh rebuilds it. Both routines finish by posting ProcesandoAlmacénDeElementosBim = DebeDesactivarseElBotónMedir() to the caller's synchronization context, so the bound state changes on the right thread and not on the worker. The non-rule branch assumes the ancestor is a selection set. That probably holds for every filter wired to this handler, but I need to check it.

The detachments elsewhere have to point at the handler names, AlRefrescarElementosDeConjuntoDeSelección and AlRefrescarElementosDeConceptoVinculado. If they don't, the -= silently misses and the old subscription stays attached. When a rule is removed, its linked concepts should go through ProcesarEliminaciónDeCVL, not EliminarConceptoVinculado, so that concept removal follows one path. The handler is still detached explicitly right after that call. EliminarReglaDeMedición becomes internal, probably so other model code can remove a rule directly. It uses TryRemove, so a second call finds no entry and changes nothing.

Tests should pin down several things. After the conditions change and a refresh runs, a rule or set holds exactly the matching elements, with none left over and none missing. A linked concept's refresh never pulls in elements outside its rule. A cancelled refresh stops without throwing. The processing flag is updated after a refresh. Removing a rule twice detaches its handlers only once, and its linked concepts no longer react to filter refreshes.